When Excel loads the DallaTec add-in, almost nothing is set up on startup. No log is started, the worksheet functions are not offered to Excel and have no IntelliSense, and nothing reacts when workbooks are opened, created or activated. The add-in has a shutdown path but no matching startup. Loading it should leave it fully usable: logging on first, the intended functions available with IntelliSense, workbook events handled, and an update check that does not hold up Excel.

The add-in class already releases IntelliSense, the HTTP client and the cache on shutdown, but it has no startup counterpart. I am adding an AutoOpen for that. Its order matters. Serilog comes first, pointed at GetLogFile(), so every later step can log. Next come userData, which the ribbon's trial label reads through AddIn.userData, and isDynamicArraysSupported, which the formula-insertion code in ExcelUtils checks to choose Formula2. Both have to be ready before any ribbon callback or command runs.

For registration I could let Excel-DNA export every public static method. I would rather register an explicit set. I reflect over the types in the FunctionsCommon namespace, keep public static methods whose names appear in FunctionsCommon.UserDefinedFunctions, and pass them to ExcelIntegration.RegisterMethods before IntelliSenseServer.Install(). That keeps helper methods out of Excel. The catch is that a name in the list with no matching method is skipped silently. Two same-named methods in different types of that namespace would both be picked up. So I log the names that are actually registered. A test should check that the registered set equals UserDefinedFunctions exactly.

The workbook handlers attach straight to the interop Application, since its events are declared on that interface. The update check runs as a discarded task so it does not slow startup. CheckForUpdatesAsync therefore has to catch and log its own exceptions, and that still needs a look. I also need to confirm that the add-in's export settings do not register the same functions a second time.